In the class that pushes a user's evaluation of a single film item into the movie's local critics, the private field that holds the liked element after casting it to FilmItemLiked has a vague name, _localModel. It does not say what the object is. That makes Push and GetItemToEvaluate harder to read, because every lookup by Type and Id and every copy of Degree and Comment goes through a "model" of unclear nature. The field should be renamed so that its name states it is the liked film item. Behaviour must stay exactly the same.

Right now the constructor casts the base class's ElementLiked to FilmItemLiked and stores the result in _localModel. From then on the class uses that field everywhere. Push uses its Type to find or create the EvaluatedElement in Movie.LocalCritics.EvaluateElements. It uses its Id.Value to decide whether to add a new item through EvaluateItemFactory.Create, or to update an existing one's Note, Comment and Noter. GetItemToEvaluate does the same lookups. The name _localModel tells a reader nothing: "local" could be confused with LocalCritics, and "model" hides that this is the user's liked film item. That is the whole problem. It is about naming, not logic.

I'll rename the field to _filmItemLiked, which matches its declared type, and update every use in the constructor, Push and GetItemToEvaluate. I'm not changing the field's type or how the cast works. The as-cast still yields null if ElementLiked is not a FilmItemLiked. I'm also keeping the comparisons as they are: Push compares against Id.Value, while GetItemToEvaluate compares against Id directly. Those differences are out of scope for a rename, and touching them would mix a behaviour change into a readability change.

The field is private, so nothing outside this class can reference it. No other file needs editing. A project-wide search for _localModel is still worth doing in case a sibling class happens to use the same name. That would be a separate field and would not be affected, but it is worth confirming. GetItemToEvaluate is sealed and runs from the constructor, so the field still has to be assigned before ElementToEvaluate is computed. The new name keeps that order.

Since behaviour is unchanged, the existing tests around this pusher should pass as they are, and that is the main check. If coverage is thin, a useful test would pin down three things. First, pushing a new item creates the EvaluatedElement for its Type and adds one item with the given Degree, Comment and user as noter. Second, pushing again for the same Id updates that item instead of adding a second one. Third, GetItemToEvaluate returns null when no element of that Type exists yet. Those tests protect the lookups that now go through the renamed field.